When the board stops answering while the serial number or course version is being set, the app still writes the sector back and reports success. That can overwrite the other settings in the sector with garbage. It should write nothing and show the failure.

Today the serial-number and course-version setters do a read-modify-write of a whole 4096-byte sector. They call ReadSector into a buffer, patch the field (serial at offset 24, course version at 0), and then call WriteSector. ReadSector's result is ignored. If the read fails, the buffer may still hold zeros or stale data, and that gets written over the neighbouring settings. ReadSector apparently returns a bool, so I will check it and throw an IOException before any write. I prefer throwing to returning quietly, because the form's button handlers probably already turn an exception into a status message instead of "Done". That still needs a look. The same method also sizes its copy with serialNumber.Length. It should use Encoding.Default.GetByteCount, since a multi-byte character makes the byte count differ from the character count.

In the existing tests, after a successful write I will swap board.Receiver for one that drops every reply. Then I click setSerialButton or setCourseButton again. The tests should check that the sector still equals the expected bytes and that the status text is not "Done".